Two problems in the scene-building code for the menus. First, the bear's advice on the levels screen (the text, the "Suivant" button and its label) does not appear. The bear is active, but its speech is not visible in the hierarchy, so the player never reads the tips and cannot click through them. Second, the "new track unlocked" screen shows the level icon with a caption label under it. That screen has its own title and message, so the caption is unwanted there. Level buttons on the levels screen itself should keep their captions.

Today `Levels` creates `bearText`, `buttonText` and `labelText` as children of `levels.transform`, the `ScreenLevels` object. The advice sequence runs while `ScreenLevels` is closed, and the bear stays active during it. I think the screen's GameObject is inactive at that point. If so, anything parented under it is inactive in the hierarchy too, even though the bear's code turns it on. That would explain why the advice never shows.

The fix is to parent those three objects to the shared `ui` transform, which `Scenes` already holds and uses for screens. So `Levels` gains a `Transform ui` parameter and the caller passes it through. I'm choosing this over keeping `ScreenLevels` active while closed, because that would break how screens open and close in general. The Left and Right arrows and the level buttons stay under the screen, because they belong to it. I'll add a short comment explaining why the advice lives outside the screen, so nobody moves it back later.

For the new-track screen, `LevelButton` always builds a `Caption` label. I'm adding an optional `bool caption = true` parameter so the six level buttons keep their captions. `ScreenNewTrack` will pass false, and `levelCaption` then stays null on that icon. I still need to check that `ButtonLevel` does not use `levelCaption` without guarding against null; if it does, it needs a guard. One more thing worries me: `newTrack.icon` is built with index 0, yet the unlocked track in the test is Flocon, whose icon is expected to be "Level_1_Icon". Presumably `ScreenNewTrack` swaps the texture at runtime, and the test will confirm that.

Tests. In the bear-advice test, once the bear is active, I'll assert that `bearText`, `buttonText` and `labelText` are all `activeInHierarchy`, not just `activeSelf`. In the new-track test, I'll assert that the icon's `levelImage` texture is named "Level_1_Icon". I'll also assert that the icon has no `UILabel` among its children, which proves the caption is gone and does not rely on how the caption is set up.